The client code refers to media kinds by many different names for the same thing: Movie, Video, MOVIE and MediaType_Media for video, and Photo, Image, IMAGE, ImageOnly and MediaType_Still for stills. These should all use the one shared set of media-type names, so that the code builds and compares against a single definition.

In this slider, the clipMediaType dependency property is registered with a default of MediaType.Movie. Elsewhere in the client, video is also written MediaType.Video, MOVIE and MediaType_Media, and stills as Photo, Image, IMAGE, ImageOnly and MediaType_Still. The MediaType enum in Days.LrdImageItem now names its members UNKNOWN, Null, VIDEO, STILL_IMAGE, AUDIO, TEXT, BGM and Header. Any older spelling that is still in use will no longer compile against it. I will change the default here to MediaType.VIDEO, which keeps the same meaning: a slider with no bound type still treats its clip as a video. I won't add aliases or a mapping layer to keep the old spellings. That would just keep the inconsistency going.

The same renaming is needed in the label converters (STILL_IMAGE, VIDEO, AUDIO), the movie filters for thumbnails and drag, and the full-screen image construction. Other files probably still use old names too and need a search. A test should pin down that an unbound slider reports VIDEO and that the converters return the photo, movie and audio labels for the new members.